The list item viewer web part crashes when a returned item has no attribute for one of the configured columns. This happens because SharePoint leaves empty fields out of the XML. The viewer should show such a column with an empty value and not fail.

Right now the loop over configured columns reads item.Attribute(column).Value straight away. When the list data omits an attribute, which it probably does for fields with no value, Attribute returns null and the .Value access throws. The comment even states the assumption that every item carries every column. That assumption is the bug. I'll use the explicit string conversion on XAttribute, which yields null for a missing attribute, and coalesce to string.Empty. Every column still gets a field entry keyed by its DisplayName with its computed valueType, so the layout stays stable. I'd rather do that than skip the column or add a separate null check, and I'll update the comment to match.

The same pattern lives in ListRecordViewerControl and gets the same fix. TabRecordViewerControl's tooltip lookup needs its own attention, since it also reads an attribute that may be absent. A test should feed an item missing one column and check that no exception is thrown and that the field exists with an empty Value. It should also check that present attributes, including an empty string, come through unchanged.